The comment tests for story screens (news gallery, photo, video) write straight into the view model's Comment and run SendCommentCommand. So they never check that a user can actually type in the comment box and tap send. These tests should drive the real input and send button on the screen, so that broken bindings in the layout get caught.

Right now the media and news job tests set `gallery.Comment`, `video.Comment` or `page.Comment` by hand and then call `SendCommentCommand.Execute(null)`. That skips the view layer completely. The EditText binding, the length limit on the input and the send button's binding are never exercised. I want one small step in FeedSteps that works on a screen's root View. It sets the text of the single EditText on the main thread through `MvxMainThread.Run` and then taps the single ImageButton with `AppHarness.Tap`. Using `Single()` is on purpose: it assumes each story screen has exactly one text input and one image button. If a layout ever gains another one, the step fails loudly instead of tapping the wrong control.

The callers have to change with it. MediaJobsTests should send through the screen and then read back the comment row's texts. The Job14 test in NewsJobsTests moves to a deeplinked gallery, which drops OpenArticle. The tests should pin down a few things. An empty send raises no alert. An unauthenticated send alerts NeedAuth. Typing 600 characters gets clipped to 500. A posted comment shows up both in the row and on the server.